Several local variable names in the presenter, and in a few related places, say something different from what the variables hold. One flag decides whether the PDF reader gets Acrobat-style page arguments, yet its name talks about a default install path. A percentage tolerance is named as a start voltage. Current and voltage limits passed to the resistance measurement carry swapped or misleading names, and a loop index is named "intIsi". This makes the measurement and settings code hard to review and easy to break. The names should describe what each value means, with behaviour left exactly as it is.

In the presenter, the boolean returned by Model.getPDFreaderExcecutablePath is named pdFreaderFoundInOHReadInDefaultPath. The only thing it controls is whether the parameters get the "/A \"Page=...\"" prefix. That is Acrobat's command-line syntax for jumping to a page, so the flag effectively means "the reader is Acrobat". I will rename it pdfReaderIsAcrobat. I still need to check that the model's return value really has that meaning, and probably tighten its comment if it does not say so. The empty-path check and the missing-reader message stay as they are.

The settings-save loop runs i from 1 to 3 and indexes UserSettings with i - 1 under the name intIsi, which tells a reader nothing. I will call it userIndex. The same value goes to Model.writeUserSettings, so both uses change together.

In the resistance loop, startVoltage = 5 is passed as the third argument of adjustCapacitorVoltage. The model documents that parameter as maxDeviation, a percentage tolerance around voltageGoal, so it is not a voltage at all. I will name the local maxDeviation. Inside adjustCapacitorVoltage the names are also inverted. lowerMax is computed with (1.0 + deviation), which makes it the upper bound. upperMax uses (1.0 - deviation), which makes it the lower bound. The acceptance check reads "measured >= upperMax && measured <= lowerMax", and the discharge branch fires when "measured >= lowerMax". I will rename these to upperLimit and lowerLimit and rewrite each comparison with the new names so the logic stays the same: accept when the reading is between lowerLimit and upperLimit, and discharge when it is at or above upperLimit. Both the computation and the comparisons must change in step. A half-applied rename here would silently flip the window. The integer division voltageGoal / 10 stays untouched, because it belongs to behaviour, not naming.

The four calibration and verification paths each declare currentRangeLowerLimit = 270 and rangeVoltageLimit = 150000 (or 500 * rangeCurrentGoal). They pass these to measureResistanceWithDefinedCapVoltage after rangeCurrentGoal, with the "voltage" limit first. The argument positions point to the 150000 value being a current limit and the 270 being a voltage range, the reverse of what the names say. I will use maxILimit and voltageRange. The values and argument order stay identical, so only the locals change. I will still read that method's parameter list to confirm the new local names line up with the parameters they feed. Changing the argument order instead of the names would alter the measurement, which is exactly what I want to avoid.

The same clean-up reaches a few UI handlers. A TextBox cast from sender is called checkBox in five TextChanged handlers and will become textBox, including the ref argument to checkValidInput. A status string named dspt will become statusText. These are local-only renames.

Since nothing should behave differently, the build is the first check. A useful test pins down adjustCapacitorVoltage's window. A reading inside plus or minus maxDeviation percent of voltageGoal/10, including both exact boundaries, counts as ready. A reading at or above the upper limit triggers discharge. A second test should confirm that the PDF launch arguments include the page prefix only when the reader flag is true. The calibration calls should be checked for unchanged values and argument order.